In the save-loading code, the local variable for the player GameObject is named with a leading underscore, as if it were a field. It sits beside real fields like _saveData and _levelManager, which makes the method harder to read. Locals should follow the project's plain camelCase naming so fields and locals are easy to tell apart.

Where the save data is applied, the method looks up the player with GameObject.FindGameObjectWithTag("Player") and stores it in _playerObj. It then null-checks it and calls SetHealth and SetStamina on its components. Every other underscore name nearby (_saveData, _levelManager, _playerCoinManager) is a class field, so _playerObj reads like one too. It is actually a local that lives only in this block. Renaming it to playerObj fixes that, and I am doing the same kind of cleanup elsewhere, such as a clearer local name in the coin-target calculation.

This is a pure rename inside one block, so behaviour must stay the same. That includes the existing (int) cast on maxStamina that the comment documents. I need to update the declaration, the null check and both GetComponent calls, and make sure no field named playerObj already exists that the new local would shadow. No new test is needed. The existing load path should still restore health and stamina and still take the else branch when there is no player.